Inserting a copy of rows with CopyRow pastes the wrong content when the source rows sit at or below the insertion point. It reads the wrong rows and fills one row too many, and the row heights come from the wrong place. The inserted rows should match the chosen source rows exactly, heights included.

When isInsert is set and sourceRowIndex >= destRowIndex, CopyRow first inserts sourceRowCount rows at destRowIndex. That pushes the source rows down by sourceRowCount. The copy range, though, is built from destRowIndex + sourceRowCount + 1, not from where the source went, so it points at the wrong rows whenever the source is not exactly one row below the target. Both the copy and paste ranges end one row past the block (start + sourceRowCount rather than start + sourceRowCount - 1), so one row too many is taken and written. The height loop reads sourceRowIndex + r with no shift, so after the insertion it picks up the height of whatever now sits at the old index.

I'll copy from sourceRowIndex + sourceRowCount through sourceRowIndex + 2*sourceRowCount - 1. I'll paste into destRowIndex through destRowIndex + sourceRowCount - 1. The height loop gets the same shift, applied only for an insert whose source is at or below the target. The else branch I leave alone. The test copies row 2 into an inserted row 1 and checks two things: the first five cell values in order, so that any overspill shows up, and that row 1 takes row 2's height of 25.